If the gift list fails to load when the gift box scene opens, the scene crashes on start, because the list of gifts is still null. The scene should still open in that case, with the receive-all button disabled and the gift list left unpopulated.

In GiftBoxScene, initialization calls GetList and then calls base.InitAsync in the callback whether or not success is true. The existing comment already notes that _userGifts may still be null after a failed fetch. StartScene then reads _userGifts.Count to set _receiveAllButton.IsEnabled and passes _userGifts to _giftList.RefreshList, so a failed fetch leads to a null dereference.

I could gate base.InitAsync on success, but that would change how the scene behaves when the fetch fails, and whatever handles that failure probably expects the scene to finish initializing. A null guard in StartScene is smaller. The button becomes enabled only when the list is non-null and non-empty. RefreshList is skipped entirely when the list is null, because I don't know how it handles null. I also update the comment. A test should run StartScene with a failed fetch and confirm there is no exception and the button is disabled. It should also confirm that an empty list still disables the button and a non-empty one enables it.